The search test currently checks a helper on the loaded graphics data directly, so it never exercises what users actually go through: typing into the SVG search box. The test should drive the search view model and confirm that it produces the expected file names, honouring the colour-graphics setting.

Today Search_FindsFilesByNameOrWord_LeavingColourOutWhenAsked calls GetFilesBySearchWordForExpressLabels on the result of Load("en-US") and compares what comes back with the expected names. That covers the matching rule but none of the path the UI uses. Nothing in this file pins down the view model's text-changed command, its handling of colour graphics, or what it publishes as results. I want the same inline data to go through BelneNor.ViewModels.SvgSearchViewModel. I build it with showColorGraphics set to !excludeColor, feed it a TextChangedEventArgs going from empty text to the search text, and read SvgResults.

The view model's search probably runs asynchronously, so reading SvgResults straight after Execute could race. I therefore wait on a ManualResetEventSlim that is set from SearchCompleted, with a bounded wait so that a missing event fails the test instead of hanging it. One thing still needs a look: that SearchCompleted fires even for blank input such as " ", which expects no results. Otherwise the wait times out.